The renderer model code is hard to read and maintain. The item's media type is re-cast from the parameter dictionary in several places within one method. The GetVolume handler keeps a variable it never uses. In the connection check, the first output of GetConfig is held in a variable called localIP, which misdescribes it. The Width and Height reads cast through int and back to uint for no reason. I want this tidied so the code says what it means, with no change in behaviour: Stop ordering, the Xbox 360 handling, volume updates, connection checks and resource sizes must all work exactly as they do now.

In the method that queues an item, the code repeatedly evaluates (MediaType)itemParameters["Type"]. It does this in the Stop decision, in the picture-only settings branch and in the Xbox 360 mp4 test. Each use unboxes the same value again, which makes a condition that is already long harder to read. I will read the type once into a local named type. Before I use it, I need to check whether that local already exists earlier in the method or has to be declared there. The Stop rule must not change. Stop is enqueued when the new item is not a picture. It is also enqueued when the new item is a picture and the previous _setAVTransportUriParameter exists, contains "Type", and that type is not a picture. For the previous item I keep the cast from the dictionary, because that value lives in a different dictionary.

In the DMRCommand.GetVolume case, volumeData calls command.GetData() and is then ignored, and the next line calls GetData() a second time to set Volume. I will drop the unused local. Volume is still set from (int)command.GetData() only when e.Code equals ErrOk. GetData probably has no side effects, but I should confirm that, because removing the local means one fewer call.

In the connection check, GetConfig(out localIP, out ipAddr) compares only ipAddr against CurrentMediaUri.Host. The first output is never used, and the name localIP suggests the wrong thing. I will rename it port. I am assuming that the first out parameter of GetConfig is the port, so I need to confirm that against the client adapter's signature. If it is something else, I should choose a name that matches. The condition itself stays the same: the call must return ErrOk and the host must match.

For Width and Height, the current form (uint)(ContainsKey ? (int)(uint)value : 0) unboxes a uint, narrows it to int, and widens it back. I will write it as ContainsKey ? (uint)value : 0. Here the constant 0 converts implicitly, so the expression is typed uint. In the default unchecked context the round trip through int preserves every bit, so values above int.MaxValue come out the same. A missing key still gives 0, and a boxed int still throws InvalidCastException when it is unboxed as uint, as the comment there says. The renames in the metadata builder and the manager that go with this are also cosmetic. The ImageScaling property spelling does change a public-facing name, so callers of ImageSCaling need updating.

Tests should pin down behaviour rather than structure. Cover a picture following a picture (no Stop), a picture following a video (Stop), and a song or video after anything (Stop). Check that "Xbox 360" with an mp4 video takes the delayed-Play path. Check that a successful GetVolume sets Volume. Check that the connection result is unchanged for both a matching and a mismatching host. Check that Width and Height resolve correctly when present, when missing and when larger than int.MaxValue.